The Deserialize methods on our MemoryPack formatters and ForMemoryPack types declare their value parameter as a plain `ref`. MemoryPack's own contract probably declares it `scoped ref`, so these methods no longer line up with it. Make every one match so the project compiles again, with deserialization behaving exactly as before.

Today each formatter overrides `Deserialize(ref MemoryPackReader reader, ref T value)`, and each ForMemoryPack class has a static `Deserialize` with the same shape. The MemoryPack base formatter, and probably the packable interface that the static methods implement, declare the value parameter as `scoped ref`. C# requires an override or implementation to match the overridden member's scoped-ness, so the mismatch breaks the build. A cast, a wrapper or suppressing the diagnostic would only hide the problem. Adding `scoped` to the parameter restores the exact signature and changes no runtime behaviour.

The one risk is a method body that lets the `value` reference escape, which `scoped` forbids. Most bodies here are empty. The float/double union reader returns early on a null union, the float/double formatter reads the header byte and then throws, and Vector3GetZ null-checks `value`. None of these appear to store the ref, but the ones I don't open still need a look. The same change probably applies across the other int, string and gameplay variants. A clean build is the main test, along with a round trip through one union formatter to confirm it behaves the same.